Three playlist operations in the playlist controller leak their PlaylistsXT assembly whenever they do not finish normally. CopyMove releases it only on the success path, so an exception skips the release. thMovePlaylist calls Destroy only, never Unlink, and skips even that on an exception. SetContinuousTCTrack leaves the assembly linked when the user cancels the dialog or an error occurs. Each of these should release its PlaylistsXT the same way on every outcome: success, cancel, permission path or exception. That way no playlist stays linked and resources are freed.

Each of these methods creates a PlaylistsXT with new PlaylistsXT(null) inside the try block and holds it in a local declared there. Right now the teardown sits at the end of the happy path. In CopyMove, Unlink and Destroy are the last steps inside the permission branch, and a comment there admits that an exception skips them. In thMovePlaylist, only Destroy is called, at the end of the branch for ThreadCopyPlaylistObject, so Unlink never runs. In SetContinuousTCTrack, Unlink and Destroy come after SetContinuousTrack, which only runs when the dialog is confirmed. Cancel, or any exception after LinkToPlaylist, leaves the assembly linked.

The root cause is that the lifetime of the object is tied to the control flow, not to the scope. The fix I'm going for is to move the release into cleanup that always runs. CopyMove and SetContinuousTCTrack already have a finally block. It holds its own try/catch around disposing the form and logs failures with CLog. That is the natural home for the release. To reach it, the local has to be declared before the try and start as null. Inside the try I assign it instead of declaring it. thMovePlaylist has no finally today, so I add one. I wrap it in its own try/catch that logs to m_LogType, matching the other two, so a failure during teardown can't escape a thread entry point.

I chose finally over a using block because PlaylistsXT has a two-step teardown, Unlink and then Destroy, and nothing here suggests it implements IDisposable. A null-guarded finally also fits the way Frm and ContTCTrackForm are already handled. In every case I set the reference back to null after Destroy, as the forms do.

On ordering in CopyMove: I put the release after Frm is disposed, inside the same inner try. If Frm.Dispose throws, the release is skipped and the exception is logged. That is a small gap, but it is the same trade-off the existing cleanup makes, and a form dispose should rarely fail. For thMovePlaylist, adding Unlink before Destroy changes behaviour. I'm assuming Unlink is harmless on an assembly that was used through the per-item calls in the loop, and I should confirm that in PlaylistsXT. The question does not arise on the permission-denied path of CopyMove. There PlXT stays null and nothing is called, which is the intent. In SetContinuousTCTrack, I should check that Unlink is fine to call when LinkToPlaylist itself threw, or when the link only half succeeded. If Unlink throws there, the catch in the finally logs it, but Destroy would then be skipped.

Nothing outside this file needs to change. The public signatures stay the same, and callers such as the thread that runs thMovePlaylist see no difference.

Tests should check that Unlink and Destroy are each called exactly once in every case. For CopyMove, that means when the user has permission and completes, and when an exception is thrown partway. For thMovePlaylist, that means on normal completion and when an item fails. For SetContinuousTCTrack, that means on OK, on cancel, and when LinkToPlaylist throws. A parameters object that isn't a ThreadCopyPlaylistObject, and a denied permission in CopyMove, should lead to no calls at all.